The boolean on `GetServiceLineTypesAsync` is named `activeOnly` and reads awkwardly at call sites, especially where inactive types are wanted (`activeOnly: false`). Callers such as `ProfileEditor` should say directly whether inactive service line types are included. What each call fetches must not change.

`ProfileEditor` calls `GetServiceLineTypesAsync` twice. The loading path passes `activeOnly: false` because it wants inactive types too. The comment there says what gets offered is decided later from `IsActive` and `SwitchedOff`. The probe that checks whether active types are switched off for the organisation passes `activeOnly: true` and then looks for any type with `IsActive && SwitchedOff`. With the parameter now called `includeInactive`, each call site needs its value flipped so the meaning stays the same. The loader becomes `includeInactive: true` and the probe becomes `includeInactive: false`. A plain textual rename without flipping would quietly swap which types each path receives.

The signature change itself lives elsewhere. Every other caller of the method probably needs the same careful inversion, and the parameter's default value needs a look so that calls without arguments keep their behaviour. The mapping to the backend query also needs checking. A test should pin two things: the load path gets inactive types, and the switched-off probe only considers active ones.